The frame-processing loop allocates a fresh byte buffer for the converted BGRA pixels on every displayed frame. At video rates this churns the managed heap and triggers frequent garbage collections. The per-frame rendering should reuse memory without changing what is displayed.

Right now, inside the per-frame block, I fill the shot area, convert the frame to BGRA, and compute rowBytes as bgra.Cols times 4. I then allocate a new byte array of rowBytes times bgra.Rows, copy the Mat into it with CopyPixels, and lock a new Bitmap to write into. That array is large and short-lived, so every frame creates garbage. It only exists to stage the pixels.

I plan to declare a nullable pixels array alongside frameIndex and marginSum, before the using block. At the copy site I assign it with ??=, so it is allocated once, on the first rendered frame, and reused after that. The rest of the copy and bitmap path stays as it is. This relies on the frame dimensions staying the same for the whole run, because the buffer is sized from the first frame. I need to check that the capture cannot change resolution mid-stream, since a larger later frame would not fit the buffer. A test should confirm that consecutive frames still render identical images and that the buffer is allocated only once.